Form2a's search-string handlers do not build. For each of the five search lines (slots 0 to 4), the handler cuts Form1.selfil_srch_string at its first null character to recover the text the user typed before the padding. Inside the form class, that truncation call is not taken as the string function. The handlers need to compile and keep their current behaviour: return the text before the first null, or the whole value when no null is present. Without this, the search-line editor cannot be built or used.

Each of the five handlers finds the first ChrW(0) in Form1.selfil_srch_string(n) with InStr. If InStr returns a nonzero position, the handler keeps the characters before it with Left(..., due_to_null - 1). Otherwise it uses the whole string. The problem is where that code lives: inside Partial Public Class Form2a, which is a Windows Form. There, a bare Left resolves to the form's own Left property, the integer position from Control, and not to the VB string function. So Left(string, n) reads as indexing an integer property and the build fails.

The smallest fix is to qualify the call as Strings.Left in all five places, so it reaches the Microsoft.VisualBasic string function. The Form2c load code already uses that form for the same kind of null-trimming, so this keeps the project consistent. I could switch to String.Substring, but I would rather not. Strings.Left forgives lengths past the end of the string, and I want zero change in behaviour, not just a build fix. Renaming local variables or importing under an alias would be more invasive and still leave a bare Left ambiguous. Other forms may call bare Left or Right inside their classes too, and each of those probably needs the same qualification; that still needs a look.

Edge cases to check:
- Null in the first position: InStr returns 1, the length becomes 0, and the result should be an empty string.
- No null at all: the Else branch still assigns the full value.

A test should confirm that the project compiles. It should also confirm that each of the five handlers yields the prefix before the first null, an empty string for a leading null, and the unchanged string when no null is present.